When the nickname change is opened more than once, the chosen name is saved and sent to the lobby several times, once for every earlier opening. Choosing a nickname should save it and send it exactly once, however often the login window has been shown.

Right now ChangeNickname subscribes a new lambda to loginWindow.NicknameCreated on every call and never unsubscribes it. So after three calls, one confirmed name runs three handlers. Each one saves the name under NICK_KEY, calls lobby.SendNickname and hides the window. The doc comment even records this as the behaviour. The cause is the anonymous lambda: nothing holds a reference to it, so it can't be removed later.

I'll keep the handler in a field, onNicknameCreated. Each call removes the previous delegate before assigning and subscribing a fresh one. Removing a null delegate the first time is a no-op in C#, so there's no special case. I'm not unsubscribing inside the handler after it fires, because that wouldn't cover opening the window twice without confirming. The doc comment needs updating to match. A test should call ChangeNickname twice, raise NicknameCreated once, and assert that SendNickname is called exactly once.